A download to a control unit can end as a success even when it did not go through. Today success only means every message was handed to the port. It ignores whether the end-of-data reply arrived and whether the unit accepted the checksum. A checksum rejection is only reported through an event, and the task result still comes back empty, which callers read as success. Also, when the system information request is skipped, the download fails on a missing reply. The task result should report a failed download as aborted, and skipping the information request should work.

Right now `Download()` returns `Messages.Count == 0`, so it is true as soon as everything was handed to the port. `ThreadProcedure` then runs `WaitForEBLStartUp`, and `Cleanup` builds the `TaskResult` from `fAborted`, `fNoReply` and `TimedOut` only. A checksum failure that the unit reports in its end reply never reaches any of those fields. The result stays null and looks like success. There is a second path with the same outcome. If the information reply fails validation, or a send stops short without `fAborted` being set, nothing marks the run as failed. Also, when messages are left over but `fAborted` is false, the abort branch in `Download` is skipped. The unit is then never told to stop.

I will record the checksum status when the end reply comes in, in `OnMessage`, using `GetEndSSDChecksumStatus(theMessage) != 0`, next to where `GotEndSSDDataReply` is set. `Download` then returns true only if all messages went out, the end reply arrived, and the checksum was accepted. The abort branch fires when `fAborted` is set or when `Messages.Count > 0`, so an incomplete send also posts the abort message. A subclass may still return null there, and then nothing is posted, as before. In `ThreadProcedure` I track whether `Download` succeeded. If it did not, and neither `fNoReply` nor `TimedOut` already explains why, I set `fAborted`. That way `Cleanup` reports "Aborted" and keeps its current priority order: abort, then no-reply, then timeout. I prefer this to adding a new result type because callers already handle `DownloadEvent.Type.Abort`.

The checksum read is a separate bug. When `IgnoreSystemInformationReply` is set, no request is made, so `InformationReply` can be null. It is still dereferenced to fill `_CUChecksum`. I guard that read so `_CUChecksum` keeps its existing value when there is no reply.

There are edge cases. The new checksum flag is only ever overwritten when an end reply arrives. If an instance is reused, an old error could carry over into a run that never gets an end reply. That run fails anyway on `GotEndSSDDataReply`, but I still need to check where `GotEndSSDDataReply` is reset and clear the new flag in the same place. A run that ends with no reply or a timeout must keep those results and not be turned into "Aborted". The `!fNoReply && !TimedOut` guard ensures that. The comments in `Download` and `Cleanup` about what true and null mean need updating to match.

Tests should cover these cases:
- An end reply with a nonzero checksum status gives an "Aborted" result.
- A clean run gives a null result.
- A partial send posts the abort message and reports abort.
- A skipped information request with a null reply does not throw and leaves `_CUChecksum` unchanged.
- A no-reply or timeout run still reports that specific result.